Two methods in this class carry doubled XML doc comments. The light-loading method for a bolt path and ClearBuffs each have a stray summary block stacked on top of their real one. The text in each stray block actually describes the next method, LoadLight and RemoveBuff. As a result, IntelliSense and generated docs show the wrong or merged descriptions. Each method should show only its own summary.

Right now the bolt-path light loader is preceded by two consecutive summary blocks. The first one talks about range, color, color scale, intensity, shadow type and the initial on/off state, and that matches the parameters of the LoadLight overload that follows it. The overload itself has no doc comment. ClearBuffs has the same problem: a "removes a buff that applies" summary sits above its own "removes every buff" summary, while RemoveBuff(int index) has nothing. This looks like comments that drifted when methods were moved or inserted. Two summary elements on one member are malformed doc XML, and tooling will either warn or show confusing text.

The fix is to move each misplaced block down so it sits directly above the method it describes, not to delete it. That keeps the existing wording for LoadLight and RemoveBuff without rewriting anything. The method bodies and signatures stay untouched, so behavior doesn't change and no runtime test applies. The check is that the doc build no longer warns about duplicate summaries on these members. It also makes sense to scan the rest of the file for the same stacked-summary pattern.